SMS notifications to phone numbers outside mainland China currently fail. Any number without "+86" in front, even one that already has another country code such as "+852…", gets "+86" prepended, so the number is wrong. Numbers that already carry an international "+" prefix should be sent unchanged. Each message should also carry the Tencent Cloud settings needed to send it.

Right now every sender, including the contact-people loop here, checks StartsWith("+86") and prepends "+86" whenever that check fails. A number that already has a different country code, for example "+852…", becomes "+86+852…", which cannot be delivered. The real question is whether the number has a country code at all, so I will test for a leading "+" and keep "+86" only as the default for bare numbers like "138…". The same check is copied across several notification senders and the leave SMS sender. Each copy has to change in the same way, along with its comment, or the behaviour will differ from one event to another.

While I am in these message builders, I will also attach commonOptions and smsOptions to each SmsMessage. They go under the keys nameof(AbpTencentCloudCommonOptions) and nameof(AbpTencentCloudSmsOptions), probably so the Tencent sender uses these resolved options. Tests should pin down three cases: "138…" becomes "+86138…", "+86…" is unchanged, and "+852…" is unchanged.